The day/night lighting script uses names that mislead anyone reading it. The night lightmap list is called "secondLightMappers", although it holds lightmap textures, not mappers. The night root is called "dayNightRoot" and the night probe transform "nightGO", which is not a GameObject. Renderer arrays are called "renders", and the property block in the clear routine is called "materialKeywordsToUse". This makes the lightmap and probe swapping code harder to review and maintain. I want the names to say what the values are, with no change to behaviour, logging, or the public static entry points.

In the setup method, the script looks up the "LightProbes" object. It reads a LightProbeStorage from its "Day" and "Night" children into storage1 and storage2. The Day lookup already uses a local called dayTransform, but the Night lookup stores a Transform in nightGO. That suggests a GameObject and breaks the symmetry with the line above. The declaration of go is also split across two lines for no reason. I'll fold it into one initialised declaration and rename the night local to nightTransform so it matches dayTransform.

SetSecondLightmap is where most of the confusing names are. It finds "Lightmaps", then its "Night" child, then an ftLightmapsStorage on that child or its children, and takes its maps list if the list is non-empty. The local for that child is dayNightRoot, but it is only ever the Night transform, so nightRoot is accurate. The list of Texture2D is secondLightMappers. I'll call it secondLightmaps, which fits the method name and what it holds. The FindObjectsOfType result is renders, and I'll make it renderers. The loop variable is already renderer, so the plural reads naturally.

ClearSecondLightmap has the same renders array. Its MaterialPropertyBlock is named materialKeywordsToUse, which is simply wrong: it clears a property block, not keywords. I'll name it materialPropertyBlock, the same as in SetSecondLightmap. I'm leaving the per-renderer allocation as it is. Hoisting it out of the loop is a different kind of change, and this pass should stay a rename only.

All of these are locals inside method bodies. Nothing public changes: the method signatures, the storage1 and storage2 fields, and the hasNightLightmap assignment all stay as they are. So no other file should need edits. I'll still search the project for the old identifiers to be sure nothing reflective or string-based refers to them, though with locals that would be unusual. The string literals "LightProbes", "Day", "Night" and "Lightmaps" must stay byte-for-byte, because they match scene object names. The Chinese error messages and their format arguments stay identical apart from the renamed variable they read.

On edge cases, the logic has to keep working exactly as before. Renderers with lightmapIndex of -1 are skipped. The index is wrapped with a modulo over the list count, and the existing range check is kept: below zero or above count minus one. A null texture at a valid index still logs when logError is set and continues. When Lightmaps, Night or the storage is missing, or maps is empty, the method falls through with a null list. I'll only touch the name, not that control flow.

For verification, there is no behaviour change to assert, so the check is regression-oriented. Run these in a scene that has both the Lightmaps/Night storage and LightProbes/Day/Night:
- After setup, hasNightLightmap and both probe storages are populated as before.
- Renderers get the same second lightmap texture per index.
- ClearSecondLightmap resets their property blocks.

Also run a scene without the Night objects. It should still take the null paths without exceptions. A compile across the project confirms no stale references remain.